On the delivery (出库) form, several buttons do nothing when clicked. 收款 does not record a customer payment against a bill with debt. The "..." buttons beside customer, staff, merchandise and warehouse open no picker. 成本价 and 历史售价 show nothing. Separately, editing only the received amount on an existing bill and saving can lose the bill's goods total. We want all of these to work like their counterparts on the stock-in side. The receipt must check its amount and lower the debt. Each lookup must show the chosen item's figures. A receipt-only edit must keep the total.

The delivery form's designer creates buttonGetMoney, buttonCost, buttonPriceHistory and the four buttonManagement* buttons, but attaches no Click handlers to them, so every one of them is dead. FormPayable already shows a bill and its debt and records a payment. Today it only reads from 入库单 and writes to 供货商还款单, and its caption, label and button all say 付款. The receipt-only edit problem probably comes from dataGridViewOutBillDetail_RowsRemoved. It calls RefreshDetailSummary on every removal. Under Mono, binding data to the grid also raises RowsRemoved, so the summary boxes can be recomputed while the grid is being refilled. The save then picks up a wrong 商品总价.

For collecting money I will not build a second dialog. I will make FormPayable depend on the bill type: "出库" selects 收款 wording and the 客户还款单 table, and anything else keeps 付款 and 供货商还款单. The handler on the delivery list reads 欠款 from the current row. If the debt is above zero, it hides the form, opens FormPayable modally, and refreshes the list afterwards. Otherwise it says the bill has no debt. For the summary, I only refresh in RowsRemoved when IsUserOperate is set, so a genuine user deletion still updates the totals.

成本价 asks ClassSystemSelect for the merchandise cost price. 历史售价 queries valid 出库单 joined with valid 出库单详情 for the chosen customer and merchandise, newest first, and lists date, unit price and quantity. If no rows come back, it says that the customer has no record for that merchandise. Both buttons refuse with "必须输入商品的名称。" when no merchandise is chosen. The management buttons open the matching select dialog and copy the picked item back into the user control or the warehouse combo box.

The edge cases go straight into tests. For the receipt, the order is empty input, then "0", then 70.01 against a debt of 70.00, then 25. Each should give its own message, ending with "收款成功。". A 客户还款单 row should exist with 分类 收款, 有效 and 审核 set to 是, and the client identifier recorded. The list's 欠款 should then read 45. The price history must skip an invalidated bill and a bill for a different customer (散客). A customer with no purchases must get the no-record sentence. For the warehouse picker, the test has to grant the staff member a 员工店铺权限 row for the shop, probably so that the shop can be chosen at all.

FormPayable is shown with ShowDialog, so the test cannot click inside it from the outer call. In the Ui helper's OnDialog hook I post the clicks with BeginInvoke, so they run in the dialog's own message loop. The management test uses one OnDialog callback for all four pickers. The customer dialog has its own grid name and closes through buttonQuit. The other dialogs get their first DataGridView and buttonSelect. Selecting means setting CurrentCell on the first visible cell of the row whose 内码 matches. This needs System.Linq in the test file.

In the existing view-and-modify test, I first check that viewing the bill fills textBoxTotalMoney with 30.00 and textBoxTotalAmount with 2. Then I change only textBoxGetMoney to 30 and save. The database should show 商品总价=30 and 初次付款金额=30. That pins the RowsRemoved fix before the test goes on to edit the detail rows.